ManifestImportService has a couple of spots with awkward local declarations: a cast-to-null initialiser and a throwaway variable that exists only to hold a null-coalesced sequence. These make the import loop harder to read. Tidy them up without changing any counting, reporting or removal behaviour.

At the top of the run, `after` is initialised as `(string?)null` through `var`. That works, but a plain `string? after = null;` says the same thing more directly. Further down, in the per-result loop, `enumerable` holds `result.FileResults ?? Array.Empty<JobFileResult>()` and is then iterated once. The name says nothing, and the variable adds a line without adding meaning. Putting the coalescing expression straight into the `foreach` keeps the same null handling: a null `FileResults` still yields an empty sequence, so nothing is reported and `processed` does not advance.

This is cleanup only. The `processed` arithmetic and the `ReportFile` calls stay exactly as they are. No other files change, so I need not check whether anything there depends on this one. Existing tests that cover null and populated `FileResults` should keep passing. The one worth confirming is that reported counts still run sequentially from the already-counted total.